There is no way in the application to correct the order and sub-order that an entry or exit document was posted against. When a document is booked to the wrong order, the document and its journal rows stay wrong, and reports by order are off. Users need a maintenance screen, reachable from the main menu item for changing the order/sub-order of documents. On it they pick a document and a new order from the order register, and save. Both the document and its journal entries should then carry the new order. Saving with no new order chosen should warn and change nothing.

Today frmManutencaoConta can change the account of a document and its diario rows, but nothing does the same for ordem/subordem. I am building frmManutencaoOrdem on the same pattern. cmbTipo selects entrada (index 0) or saida (index 1). LocalizarEntrada and LocalizarSaida load the document's almox, date, ordem and subordem, then lock cmbTipo. LocalizarOrdem fills the new-order fields from the `ordem` table by id. Save has to update ordem, subordem and id_ordem on the document row. It also has to update ordem and subordem on the diario rows, matched on id_docto and the matching tipo letter ('S' for saida, probably 'E' for entrada). I am reusing the existing search helpers rather than writing a lookup grid, and I am taking the new order from the register rather than from free text, so the id_ordem link stays consistent.

There are some edge cases. A saida with a null date shows "<Não efetivado>". If btSalvar is clicked before any order is chosen, it should show a message and write nothing. Save asks for confirmation, and the test answers yes. The menu item AlterarOrdemSubordemDeDocumentosToolStripMenuItem in frmPrincipal has to open the form. The form's designer file with its named controls has to exist too, since the test reaches txtOrdem and btSalvar.

The test goes through the real menu. It inserts a saida on 'OD-ANT'/'01', a diario 'S' row for it, and a new ordem 'OD-NOVA'/'07'. It checks that the old order is displayed. It clicks save with no order chosen and checks that a message appears and the saida is unchanged. Then it selects the order, confirms, and checks that saida shows 'OD-NOVA/07/<id>' and the diario row shows 'OD-NOVA/07'. Cleanup deletes all three rows in a Finally block.